Loading a submitted process's parameters back from the agent does nothing today. GetParamsFromAgent asks the service for the agent task's parameters, then throws the returned dataset away and leaves ProcData as it was. Retrieving a scheduled RunGLAllocations task should replace the current parameters with the ones stored on that task.

GetParamsFromAgent calls the service with agentID, angetSchedNum and agentTaskNum, and the call fills tmpds. Nothing copies tmpds into procData afterwards, and the doc comment even says ProcData stays unchanged. So the user gets no visible result: the fields still hold whatever they held before. The agent's parameters are meant to replace the current state, so I clear procData first and then merge tmpds into it. I do not overlay the new values onto the old ones, because that could leave stale rows behind.

For the merge I use preserveChanges false and MissingSchemaAction.Ignore, which I understand to be how GetNewParameters merges. I still need to check that. With Ignore, extra columns from the service cannot change procData's schema, which the form's bindings depend on. The clear and merge sit inside the existing try, so a failure still goes through the same catch. I will update the doc comment to match. A test should submit a task on a non-default schedule and then read it back. It should check that values such as BatchList come from the agent task and that anything from before is gone.